Tests and game code identify UIs by bare integers such as 31 for the login screen and 862 for the quit box. These numbers say nothing about which window they mean and break quietly if an id changes. References to these windows should use named ids instead.

The start tests wait for the login screen by polling UIManager.GetUIByUIInfo(31) and return that same lookup. After Application.Quit they check that UI 862 is open. The same 31 appears throughout GameManager's back-key and BackToLogin logic, HotFixStart, NetMsgHandler and the test helpers. 862 is shown by the quit function registered in HotFixStart. A reader has to guess what each number refers to, and the code even carries comments like "UI 31" to explain it. I'll use UIType.LoginInterface for the login screen and the quit logic's own QuitUILogic.UIId for the quit box, matching MessageBoxLogic.UIId for 700. Keeping the id next to the logic class keeps the test assertions tied to the class that shows the box.

Every call site has to move together: HotFixStart's ShowUI calls, GameManager's curUIID comparisons, and the test helpers in TestGame, Login, RoleSelect and Windows tests. Otherwise a mismatched id would leave a wait that never finishes. Some ids, such as 90 and 468, still stay numeric for now. The named constants must probably keep the values 31 and 862, because m_CurUIId is compared by equality. The existing tests already pin this down: boot reaches the login UI, and quitting at login opens the quit box without setting EngineLoop.IsQuit.